The COM interop interfaces in the JALVAVAN namespace mark their type library flags with bare numbers. Some interfaces use 4160, others 0x1040, and every OnDetach uses TypeLibFunc(1). A reader cannot tell what these values mean, or whether 4160 and 0x1040 are the same, without looking up the COM flag tables. I want every interface and OnDetach declaration to state its flags by name, so the meaning is clear and consistent across the device interfaces. COM clients must see exactly the same type library attributes, dispatch IDs and GUIDs as before.

Each device interface here, including IJalvavanManager, IJalvavanAccelerometer, IJalvavanAdvancedServo, IJalvavanEncoder, IJalvavanInterfaceKit, IJalvavanLED, IJalvavanMotorControl, IJalvavanRFID, IJalvavanServo and IJalvavanStepper, carries a TypeLibType attribute with a raw integer. Some use decimal 4160 and some use hex 0x1040. Every OnDetach carries TypeLibFunc(1) next to DispId 0x8102. These attributes only describe how the interface and its members appear in the type library. The numbers hide that meaning, and the mix of decimal and hex makes two identical settings look different.

4160 and 0x1040 are the same value, 0x1000 plus 0x40. In the TypeLibTypeFlags enum, 0x1000 is FDispatchable and 0x40 is FDual, so these are dual, dispatch-capable interfaces. That fits the DispId-based members. TypeLibFunc(1) is TypeLibFuncFlags.FRestricted. The comments on the coclasses already say this flag keeps OnDetach out of type library browsers and scripting clients. So the cause is only readability. I can replace each number with the named flags and keep the stored value the same.

I'll use the enum overloads of the attribute constructors, writing FDual | FDispatchable and FRestricted. Both attributes also accept a short. Keeping the short and adding a comment would still leave the meaning hard to find on each use, and the comment could go stale. A shared constant would add a name that nothing outside needs. The enum flags are the framework's own words for these values and keep every declaration self-describing. I will not reorder attributes. In some interfaces TypeLibFunc sits before DispId and in others after, and order has no effect on the metadata. Changing it would only add noise.

The edge case to watch is the bit arithmetic. The OR of the two flags has to equal 0x1040 exactly, with no extra flag such as FHidden or FNonExtensible slipping in. Otherwise COM clients would see a different interface description. The GUIDs, DispIds, parameter marshaling and the doc comments inside these interfaces stay as they are. That includes the notes about 0x68 being reused and 0x7ff0 to 0x7ff2 meaning different things on the stepper.

The same pattern shows up beyond this file, so the cleanup should cover those too. The base IJalvavan interface carries the same 4160 and TypeLibFunc(1). The coclass files use TypeLibFunc(1) on both the public and explicit OnDetach members, and ClassInterface((short)0), which should become ClassInterfaceType.None. Some doc comments there refer to "TypeLibFunc 1" or "ClassInterface 0" by number, and they should name the flag instead so they still match the code. Any remaining raw values elsewhere in the namespace probably need the same treatment, and I'll search for them.

A test should read the attributes back through reflection, since the point is that nothing observable changes. For each of these interfaces, TypeLibTypeAttribute.Value should compare equal to the flags for 4160. Every OnDetach should report a TypeLibFuncAttribute whose value is FRestricted, which is 1. On the coclasses, ClassInterfaceAttribute should report None. The test should also confirm that the Guid and DispId values are unchanged, so the switch to named flags cannot quietly change the COM contract.